The required-key check on GroupProjectPlantEquipmentCost compares the status against ComponentProcessStatus.ADD, which is not the spelling the core status enum uses now. The check should again treat an empty COSTKEY as allowed only while the record is being added, matching the sibling cost components.

Right now CheckAllRequired calls the base check and then reports result 6753000 (CostKey, GroupProjectPlantEquipmentCost) when COSTKEY is null and ComponentStatus is not ComponentProcessStatus.ADD. The comment above that check says the intent is simple: an empty key is fine only while adding. The problem is the member name. Other components in this namespace spell the adding state differently (Create, New, Created, NEW, Add), and they are all moving to Welririx.Core.Data.ComponentProcessStatus.Adding. Other core enums now use Pascal-cased members such as TableType.Configuration and VisibilityLevel.Private. So I'll change this comparison to Adding rather than add an alias, and keep the message, code and severity as they are.

A test should pin down two cases. A null COSTKEY while Adding returns no 6753000 error. A null COSTKEY in any other status still returns it. Other upper-cased enum references in this file probably need the same rename, and I still need to check them.